The level-selection menu code uses a throwaway variable named `lol` for the level number on each button. That name says nothing about what the value is, which makes these loops harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In `MenuCreatorCar`, each button loop computes `i+1+page` into a float called `lol`. That value is used three times. Its string becomes the button object's name. `int.Parse(lol.ToString())-1` indexes `GameManager.levelStars` to decide whether stars show. It is also the text set on `text_level`. The value really is the level number, so I'm renaming it `number` at all three uses. The same `lol` pattern appears in `groupselect` and `MenuMap`, so I'll rename it there too to keep the menus consistent.

This is a pure rename. The float type and the round trip through `ToString` and `int.Parse` stay untouched, even though an int would be cleaner. Changing those could subtly alter formatting or indexing, and that belongs in a separate change. No test is needed beyond checking that the scripts compile and that the button names, labels and star visibility look the same.